The label helpers that build the copy-progress text have names that hide which copy path they serve. The DVD helpers carry a DVD prefix, but the helpers for the ISO path have generic names and read as if they covered every source. Rename them so each name states its source, without changing the text users see.

Right now there are two pairs of string builders for the progress display. lblDVDCopyingProgressFiles formats copiedFileProgress against fileCount. lblCopyingProgressCurrent and lblCopyingProgressFiles build the "Copying: " line from currentOutput and the file count from isoFileProgress against totalProgress. The second pair is clearly ISO-specific, since it reads the ISO counters, but the generic names suggest the opposite. Someone touching the DVD path could easily call the wrong helper and show the wrong counters. Giving them an ISO prefix, matching the existing DVD naming, makes the split obvious.

This is a pure rename, so the method bodies and the returned strings stay exactly as they are. The only call sites I need to update in this file are CurrentOutputMessage, which appends the current line to rtbLog, and AllFilesProcessValueFormatting, which sets grpLog.Text. The methods are private, so nothing outside the class can depend on the old names. I still need to check that no other reference in the class uses them, and the compiler will flag any I miss. There is no behaviour to test beyond confirming that the project builds and the log and group-box text look the same as before.